When the client flushes and then disconnects right away, as it does on logout, queued reliable packets can be lost. An example is the leave message, so the server never learns the player left. Flush should make sure queued reliable traffic has actually gone out before a disconnect follows, without hanging if the link is stuck.

Today Flush only calls _manager.TriggerUpdate(), which wakes the network thread and returns at once. Nothing waits for that thread to drain the reliable queue. So a Disconnect straight after Flush can tear down the peer while reliable datagrams are still queued, and they are dropped. The logout path probably depends on this, since the server should print the player's Leave. I'll keep the wake-up, then poll peer.GetPacketsCountInReliableQueue on channel 0 (ordered) until it reaches zero, sleeping 1 ms between checks.

The wait must be bounded. A silent or dead link would otherwise freeze the caller, so I'll cap it with a timeout constant. I'll also copy _peer into a local first, so a concurrent null-out can't crash the loop. A test should log out and assert the server records Leave.